The vehicle-world gift prop widget (PropGiftItemWidget) still sits in the bare root Hotfix namespace. Newer modules in the same hotfix assembly, such as ChineseCharacter, each get their own sub-namespace. Leaving vehicle-world types at the root risks name clashes as more modules land, and it blurs which feature owns the widget.

The widget should live in a vehicle-world namespace. Its behaviour must not change: the same light and collection effects load under the same parents, and the reveal object and the widget are created and destroyed exactly as they are today.

Today the widget is declared directly in `Hotfix`. It loads its effects through an unqualified `Main.EffectManager.Load` in several places: the gift light effect under `transform.parent`, the advanced prop box effect, both trailing drag effects, the animated root in `LoadAnimator`, and the normal prop show effect. It also calls `Instantiate(displayPre)` and `Destroy` with no qualifier, once for the reveal object `_propShowObj` and once for its own `gameObject` at the end of its teardown. All of these names are resolved from where the class is declared and from what its base, `PropBaseWidget`, makes visible.

Moving the class one level deeper changes that lookup. The compiler now searches the new enclosing namespace before `Hotfix` and the global scope. A bare `Main` could then bind to something other than the `App.Main` entry point. Probably another module declares a `Main` type or namespace under `Hotfix`, and the ChineseCharacter code imports `App.Main` and still writes `Main.UIs`, so the name is already crowded. I therefore write `App.Main.EffectManager` everywhere. That way the call does not depend on whatever else ends up called `Main` nearby.

For `Instantiate` and `Destroy`, I spell out `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The other code touched alongside this already does the same in ILRuntime widgets. This makes the calls independent of whether the base widget type exposes Unity's statics. I still need to check whether `PropBaseWidget` derives from a Unity object at all, because if it does not, the unqualified calls only worked by accident of lookup. Either way the static calls do exactly what the bare ones meant.

I could add a using alias for `Main` or import `App.Main` at the top of the file instead. I am not doing that because an alias named `Main` would clash with the very ambiguity I am avoiding. Full qualification at each call site is local, explicit, and does not leak into other lines of the file.

Behaviour must stay identical. The effect paths, including the Chinese prefab names, keep their text and their parents. `Instantiate(displayPre)` still takes no parent. The `_isMichelinTire` and `_pointTypeName` checks still decide whether an effect loads. Teardown still calls `RemoveSomething` before destroying the reveal object. Other `Hotfix` types the widget uses, such as `MapProxy`, `Utility` and `AppCore`, still resolve through the enclosing namespace. The other direction needs checking: anything in plain `Hotfix` that names `PropGiftItemWidget` now needs a using or a qualified name. Any place that builds the type from a string, for example an ILRuntime registration, a mediator lookup or a prefab binding using `"Hotfix.PropGiftItemWidget"`, must be updated too, or it will quietly fail to find the type at runtime.

For testing, the first check is that the hotfix assembly compiles with no ambiguous-reference errors. After that, a play-through should trigger both kinds of gift: a non-Z point shows the light effect, and the advanced box effect is skipped for the Michelin tire. The reveal object should appear and be destroyed after the fly-to-garage step, and the widget's own object should be destroyed at the end. Also confirm that anything locating the widget by type name still finds it.